When the silent token refresh is refused (for example, the refresh token has expired), the app treats it as if the user were never signed in and signs them out. A refused refresh should leave the user signed in. Signing out should happen only when no cached account exists.

Today ProbeSessionAsync returns false in two cases. One is when the token cache holds no account. The other is when the silent acquire throws MsalUiRequiredException, which is logged as "session needs interaction" and also raises the needs_interaction auth event. The doc comment says the same thing. So the caller cannot tell "never signed in" apart from "refresh refused". TrayContext's VerifySessionAsync probably treats false as a dead session, clears _signedInAs and the settings' DisplayName, and logs the sign-out. A refused refresh therefore wipes the user's identity.

The fix is to return null from the MsalUiRequiredException branch, so it joins the inconclusive path the generic MsalException handler appears to use. I'll update the doc comment and add a note on why false and null stay separate. The needs_interaction event still fires, so anything prompting the user still gets notified. I'll leave the caller's handling of false and null as it is, but the caller still needs a look. The test should run VerifySessionAsync twice. First, with a refused refresh, it should keep "Jane Doe". Then, after SignOutAsync, it should clear the name and the settings and log "Signed out of CalleVio".